In the item holder's Interact method, the local names tempRef and script don't say what they hold. One is the item that was held before; the other is the new item's SpriteRenderer. Rename them so the swap logic reads clearly. Behaviour must not change.

Interact swaps what the holder carries. It saves curItem in tempRef, stores the new interactable, and then does one of two things. For a null interactable it takes the branch whose body is elided in the view. Otherwise it copies the sprite and color from the interactable's SpriteRenderer onto the holder's spriteRenderer and copies the item's localScale onto the holder's transform. At the end it returns tempRef. The names tempRef and script hide intent: "temp" says nothing about it being the item just released, and "script" for a renderer is misleading. I'll rename them to previousItem and itemRenderer.

This is a pure rename of locals, so the control flow, the null branch and the return value stay the same. Nothing outside the method can see these names, so no callers need updating. I'm deliberately not touching the scale-copy comment or the logic. A test isn't strictly needed. If one exists, it should still confirm that Interact returns the previously held item and applies the new item's sprite and color.